The supplemental diff report builder no longer compiles against the updated shared libraries. The diff-type enumeration and the line-direction enumeration it relies on have had their members renamed, so every reference to the old names (the add, remove and modify kinds, the deleted RCB payment kind, the direct replacement kind, and the top-down line direction) now fails to build. The report has to build again and produce the same output: the same sections in the same order, the same signs on the totals, and vertical rules that still run the full section height.

The builder uses PTDiffType in four ways. It seeds currItemType with the add kind before the section loop, compares against the add and remove kinds when it chooses the ACV total for each subtotal row, and advances currItemType to the remove and then the modify kind as the pass index moves on. Two calls to AddLittleSection also pass explicit kinds: the deleted RCB payment kind for the deleted payment section and the direct-replacement kind for the direct replacement section. Separately, the vertical line decorator copies the horizontal line token and sets its Direction to LineDirection.TopDown. None of these old member names exist in the updated libraries any more, so the file fails to build.

The new names are Added, Removed, Modified, DeletedRCBpaid and DirectReplacement for the diff kinds, and Vertical for the line direction. DeletedRCBpaid has unusual casing, with a lowercase "paid". I have to spell it exactly that way, not "normalise" it to match the DeletedRCBPaid property on the diffs object. The sibling supplemental report used the Delete kind where this file used Remove, and both now map to Removed. I should check that Removed really means the same thing in both places.

I could add aliases or a compatibility shim on the enums so the old names keep working. That would leave two names for the same value, and the other call sites are already moving to the new names, including the switch of several Has* and Get* helpers from ref to out. So I will only rename the references here and change no logic. The three passes stay in their fixed order of Added, then Removed, then Modified. The removed total is still negated with -1 so it reads as a reduction. The modified branch stays as the plain else. The deleted payment section still passes -diffs.DeletedRCBPaid, and direct replacement still passes TotalDirectReplacementACV.

The risk is in the mapping, not the syntax. If an enum's underlying values were renumbered, any code that stores or compares the numbers directly would behave differently, so I should check AddLittleSection and anything inside it that switches on the kind. Vertical should also mean what TopDown meant to the line renderer. The comment says FillSection makes each vertical rule run the full section height, and that has to hold after the rename. Any other files in this project that still name the old members need the same treatment before the solution builds.

For tests, I would generate a supplemental diff report that has added, removed and modified items, deleted RCB payments and a direct replacement, and compare it with the expected layout. The section headers should appear in order. The removed ACV total should print as a negative value and the deleted payment amount as a negative value. The direct replacement total should be unchanged. The vertical rules should still span the section and not collapse to a horizontal line.